RndvScPaAc no longer matches the shared access-right and audit contracts. The access-right interface now needs the UP and US values, not the obsolete AR_STR string. EnableHistory also has to answer for the IAuditable contract. The entity should fit both contracts again, so code that works through those interfaces treats it like the other access-control entities.

Right now RndvScPaAc declares UP and US as plain properties and binds only AR_STR to IAccessRightEntity. AR_STR is marked Obsolete and has a protected setter, so outside code is meant to go through AccessRight. Exposing the raw string through the interface works against that. The contract probably asks for UP and US now, so I map those two onto IAccessRightEntity.UP and IAccessRightEntity.US. I take the Implements clause off AR_STR but keep the property, because AccessRight still reads and writes through it and the column is probably still mapped. RndvSchAc and RndvSpIcAc get the same treatment so the access entities stay consistent.

EnableHistory currently implements only IHasHistory.EnableHistory. The entity is its own audit record, so I let one property implement both IHasHistory.EnableHistory and IAuditable.EnableHistory. Giving IAuditable a separate member would add a second flag that could drift from the first. I still need to check that WHAT, TR_SEQ and EV_SEQ already satisfy IAuditable here. A test should read UP and US through an IAccessRightEntity cast, and it should show that switching EnableHistory off through IAuditable is also seen through IHasHistory.